When a token's signature is checked against the recomputed one, the comparison stops at the first differing character. How long the check takes therefore depends on how much of the signature is right. It should take the same time wherever the first difference falls.

Right now the token check splits the token and recomputes the MAC over the body and time parts with ComputeMAC. It then compares the result to the supplied macPart with the string != operator. That comparison returns as soon as it finds a differing character, so its duration tells how long the matching prefix is. I also want it to keep throwing InvalidTokenException with the same message on any mismatch.

I will do the comparison by hand. I start the accumulator with the XOR of the two lengths, then OR in the XOR of each character pair over the shorter length, and reject when the result is non-zero. A mismatch at the first or the last position then costs the same. A length difference alone is enough to fail, even when the shorter string is a prefix of the longer one. An empty macPart gives no loop iterations but still fails on length. A built-in fixed-time equality helper would be neater, but it is probably not available on the framework this targets, so a plain loop avoids a new dependency. Tests should pin down the behaviour, since timing is hard to assert. A valid token must pass. Tokens altered at the first character, at the last character, truncated, or given an extra character must all throw InvalidTokenException.